Each test class builds its own save the same way. It takes the menu save, opens a second session, waits, sets fields and saves the data. The same happens for run helpers. This copied setup should live in one place, so that the save-building steps are written only once.

Right now HeartsSave calls MenuTests.MenuSave() to get a prefs file. It then opens another GameSession on that file, does "wait 5", sets HeartsLeft, HeartsUpdate and HeartCharge, calls MenuTests.SaveData and returns prefs. StorySave, BoostSave and RewardTests.Save repeat that same second-session block, with only the fields they set being different. Each one pays for a fresh start just to change a few fields. RewardTests also keeps its own copies of StartRun and RunToResult, which already exist in RunTests.

I'll let MenuSave take an optional Action<GameSession>. It runs inside the first session, after the invitation's OK tap and the wait, and then calls SaveData. HeartsSave becomes a single call with a lambda holding its sets. With no arrange, nothing extra happens, so plain MenuSave() callers behave as before. The open question is whether the settings stick when they are applied in the same session that closed the invitation, not in a fresh one. The hearts and story tests should confirm that.

RunTests.RunToResult has to return the printed lines so that RewardTests can forward to it.